In the `Draw` method, the brush local is named `redBrush`, but it is never tied to red: it is filled with either `inv_color` or `qColor` depending on `Operation`. The misleading name confuses readers. Give it a neutral name so the code says what it does, with no change in behavior.

`Draw` declares one `Brush` local. When `Operation` is 'e' it creates a `SolidBrush` from `inv_color`; otherwise it uses `qColor`. Either way it fills the rectangle at `_XInPixel`, `_YInPixel` with `_WidthInPixel` by `_HeightInPixel` and then disposes the brush. The name `redBrush` is probably left over from an early hard-coded colour. Neither colour is red, so a reader could think something is painted red. I'll rename it to `brush` in the declaration, in both branches, and in the `Dispose` call.

I could also lift the `FillRectangle` call out of the two branches or wrap the brush in a `using` block, but I'm keeping this a pure rename so the behavior cannot change. The variable is local to `Draw`, so nothing else in the project needs to change. There is no behavior to test. It only has to compile, and drawing should look the same in both operation modes.